The sliding fifteen-puzzle minigame is hard to read and maintain because its local variables and parameters have throwaway names such as obj, tmp, num, temp, temArr, t and mObject. Anyone fixing a bug in the move, shuffle or win logic has to decode what each one holds before touching it. The same problem affects the circle minigame. I want these names to say what they mean: the created object, the cell counter, the number of steps, the piece being moved, the shuffle candidates. Gameplay, shuffling and win detection must behave exactly as they do now.

Right now `Create` builds a GameObject called `obj`, attaches the `FifteenGame` component, and then goes through `mElements` with a counter `tmp` that counts down from 15. It gives each element its `mType` and `TrueTypes` from that counter. `MovePiece` and `MovePieceShuffle` both take a `MinigameObject mObject`. When the piece shares a column with `EmptyCell` (same `%4`) or a row (same `/4`), they work out `num`, the signed number of cells between them, and slide each intervening piece one step toward the gap. The shuffle routine collects legal cells into `temArr` and picks one at index `t`. `FiftGameWinRules` loops over `mObject` and compares `TrueTypes` to `mType`.

There is no functional bug to fix. The need is readability. `num` is really a step count, `tmp` is a cell number, `temArr` is a list of candidate cells, `t` is a random index, and `mObject` is the piece the player clicked or the shuffler chose. `obj` in `Create` is the freshly created GameObject. I'll rename these to `steps`, `cell`, `candidates`, `index`, `piece` and `newObject`. The same pass covers `CircleGame`, where `objct`, `tmpInt`, `q`, `ty` and `ppp` become `mSelected`, `index`, `angle`, `radius` and `mouseDelta`.

Each of the eight sliding loops also holds a local `temp` that caches `GamesObject[EmptyCell]` right after `EmptyCell` is advanced, then writes it back into the neighbouring slot. Between the read and the write, the code only mutates the object through `mType`, `Position` or `ChangePosition`. It never reassigns the array slot itself. So `GamesObject[EmptyCell]` still refers to the same piece at the point of the write, and I can drop `temp` and assign `GamesObject[EmptyCell±k] = GamesObject[EmptyCell]` directly. The only ordering constraint is that this copy happens before the slot is set to null, and it does. I prefer removing the variable to just renaming it: a name like `movedPiece` would add a line that carries no information once the reader can see the slot isn't touched.

I deliberately keep the structure of the two move methods as it is, including the separate `if` blocks in `MovePiece` versus `else if` in `MovePieceShuffle`. I also keep the 115-unit offsets, the 0.1f animation time and the `ChangeType.StartToEnd` argument. This pass is a rename. Mixing in logic changes would make it harder to confirm that nothing behavioural moved. Likewise the countdown assignment of `mType`/`TrueTypes` in `Create`, and the `%2` alternation between column and row candidates in the shuffler, stay identical apart from the identifiers.

Nothing outside these methods should need to change, because every renamed identifier is a local or parameter. The exception is `mSelected` in `CircleGame`, which is a private field, so I need to update every use inside that class. I'll probably search the class once more for any remaining reference to the old field name before building.

A test should pin down that behaviour is unchanged. With a fixed random seed, shuffling should produce the same `GamesObject` layout and `EmptyCell` as before. Moving a piece several cells away along a row and along a column, in both directions, should leave every slot between the old and new gap holding the correct piece with an updated `mType`. The new gap should be null and `EmptyCell` should equal the clicked piece's original cell. Finally, a solved board should still trigger the win check, and a single misplaced piece should still block it.